Several arena and match settings are hard-coded as bare literals even though named defaults or counts already exist for them. These are the starting bot count, the starting difficulty, and the number of bot profiles that seats cycle through. If one of those values changes, the literals silently drift out of step. The arena should take these values from their single named source.

Right now the arena class sets StartBotCount to 2 and _difficultyIndex to 1 directly. Seat picks a bot profile with slot % 7, and the comment says this spreads seats across every profile. That 7 is really the number of class definitions. If ClassDefs ever gains or loses an entry, slots either skip profiles or index past the end. The same pattern shows up elsewhere: MatchStatsTracker defaults to 7 classes, and there are literal score weights, bunker and booth counts, and UI and audio defaults. So I'm replacing these literals across the board rather than in just this file.

Here I point StartBotCount at DefaultStartBotCount, _difficultyIndex at StartDifficultyIndex, and the modulo at ClassDefs.Count. I'm keeping StartBotCount as a mutable static so runtime tuning still works; only its initial value comes from the named default. I still need to confirm that DefaultStartBotCount and StartDifficultyIndex exist, that they still equal 2 and 1 so behaviour doesn't change, and that ClassDefs.Count is nonzero. A test should check that Seat's profile stays within ClassDefs.Count and that a fresh arena starts with the same bot count and difficulty as before.